The collection interface in Schema.Collection is missing members its implementations already offer. Callers holding only the interface cannot read or set the comparer, the sorted flag, the session, the component schema, the scope or the software version. Its structure methods also still refer to StructuredObjectCollection under Schema.Model, which no longer matches where that type lives. Code written against the interface should reach these members and compile against the correct structure type.

Today the interface in Schema.Collection covers indexers by interface definition or by query type, and facade methods such as Delete, Terminate, Commit and InValidate. It offers no way to reach the sort comparer, the sorted state, the owning SPFSession, or the CompSchema, Scope and SoftwareVersion strings. SetStructure and both GetStructure overloads still name SPF.Client.Schema.Model.StructuredObjectCollection. Callers probably have to cast to a concrete class to get at those settings, which defeats the purpose of the interface. The structure type probably lives under Schema.Collection now, so the Model name would no longer resolve.

I plan to add the six properties to the interface's property region. SPFSession is read-only, since a collection should not be moved to another session. I also plan to change the three structure signatures to the Collection namespace. Each implementing class then has to declare matching members with Implements clauses, and the return types need checking. Any call sites that qualify the structure type with Model also need updating. A test should build a collection through a logged-in session and check that the SPFSession it reports is the same one. It should also check that Sorted and Comparer round-trip through the interface reference.